When a member's purchase completes the points cycle, the dashboard does not reliably move on to the new cycle: after the celebration panel is closed, the gauge should show the points carried into the new cycle and the points still to go to the next milestone. Members need to see their real standing right after completing a cycle.

The dashboard test covers two things today. It checks the balance after the first purchases, and it checks that a new start shows the summed total. It never checks what happens when a purchase crosses the cycle. The dashboard's data goes through the Stored feed, which wraps the values in an ObservableFeed of Func<T> and publishes an error by throwing it, so the stored value is lost whenever an error arrives. IsTransient decides from Progress alone, so a notification with no progress counts as running. The writes filter drops anything transient, so values may never reach the state. That is probably why the gauge keeps stale numbers after the refresh. I will make Stored emit real notifications that carry the stored data along with any error. IsTransient will fall back to the Transient status flag when a notification has no progress.

The test extends the existing dashboard scenario. A purchase is sized from 440 minus the points already earned, so the total passes 400. The new cycle's points are that total minus 400. The dashboard refreshes only a moment after it is shown again, so after "tap Card" and "tap Home" the test polls the screen up to ten times until CycleCelebration_GotIt_Button appears. It then taps OK and asserts both the balance text and the "120 minus cycle points to go" text.